The client always reaches the sync server's WebSocket over plain ws and cannot be configured to use wss (TLS). It should be able to read a setting that chooses between the two, default to plain ws, and tolerate bad values.

The settings class exposes HostName and HostPort, but nothing says which scheme to use, so the WebSocket URL is probably always built as ws. I want a read-only bool HostSecure next to them, declared on the settings interface too, with a doc comment saying true means wss and false means ws. Values come back as strings from Get with a fallback factory, so I parse them with bool.TryParse and default to bool.FalseString. If the stored value is missing or unparsable, HostSecure is false rather than throwing. The code that builds the socket URL still needs a look so it picks the scheme from this flag.

While I'm here, the save loop calls GetOrUpdateSettingByName and then UpdateSettingByName with the same key and value. That is a redundant double write, and I drop the first call. This assumes UpdateSettingByName also handles keys that don't exist yet, which I need to confirm.

Tests should pin down:
- HostSecure is false when the setting is unset and when it holds garbage.
- "true" and "True" both give true.
- Saving a setting still persists it.